When a fossil site is opened in its view window, the taxonomy profile dropdown comes up empty. This happens even though the site names a profile that exists in the collection's taxonomy folder. The site file stores the profile name the way the collection setup writes it, without the ".json" extension. The window should recognise that name and show the matching profile file, so the site stays linked to its taxonomy.

Today the taxonomy path resolver trims the stored name. It treats a fully qualified name as a full path and combines anything else with `_taxonomyFolder`. Then it accepts the result only if `CollectionDataPathProvider.IsWithinFolder` agrees. A site's `taxonomy_profile` such as "Charmouth Taxonomy" therefore resolves to a path with no extension. No file exists at that path, because the folder holds "Charmouth Taxonomy.json", so the lookup fails. I could rewrite the site and specimen data to carry the extension. But the collection setup deliberately writes names without it, and existing files already look that way. So the resolver should tolerate the bare name. When the resolved path does not exist but the same path with ".json" appended does, I use the latter. A name that already matches a real file is unchanged. The appended path still goes through the within-folder check, so the extension fallback cannot bypass it.

The test in `RecordWindowTests` builds a collection with `CollectionPaths`. It writes "Charmouth Taxonomy.json" into the taxonomy folder and a site under the sites folder that refers to "Charmouth Taxonomy", then registers the paths. It opens `FossilSiteViewForm` and asserts that some ComboBox shows "Charmouth Taxonomy.json". It clears the provider in a finally block so other tests are not affected.